The actor and player-control code is cluttered with redundant casts and throwaway local aliases of `this`. Examples are `(SK_Actor)hero` on a value already typed as `Hero`, and `SK_Actor self = this`. They make simple member access harder to read. Clean them up without changing behavior.

In PlayerControl's update, `hero` is already a `Hero`, and `Hero` is assignable to `SK_Actor`. The explicit cast `(SK_Actor)hero` in both the editor mouse path and the accelerometer path is therefore just an upcast. It adds no check and no conversion. I can assign `hero` straight to the `SK_Actor actor` local and write `hero.handleMove.x` directly. The `as Hero` line stays, so a null `hero` behaves exactly as before. Likewise, in SK_Actor's `Init`, `Destroy`, `SwitchBehavior` and `Hit`, the `self` local only aliases `this`. Calling `SwitchBehavior`, `RemoveCol`, `DestroyBehavior` and the `hp` accessor directly is equivalent.

One thing to check: `handleMove` should not be hidden or redeclared on `Hero`. If it were, dropping the cast would change which member is accessed, so I still need to look at `Hero`. Other files probably carry the same idiom and get the same treatment. No new test logic is needed. Existing movement and hit/death behavior should simply stay the same.